When copying a board (tablero) and one of the two name fields is left blank, the validation warning names the wrong field. An empty configuration-file name gets the message about the board name, and an empty board name gets the message about the configuration file. Each warning should name the field that is actually empty, so the user knows which entry to fix.

In frmCopiarTablero the validation runs two checks in a row. The first checks TxtNombreConfiguracionTablero.Text.Trim against String.Empty, shows a MessageBox, focuses that textbox and exits the Sub. The second does the same for TxtNombreTablero. The messages are crossed. The check on the configuration textbox says "Nombre del Nuevo Tablero", and the check on the board-name textbox says "Nombre del Archivo de Configuración del Nuevo Tablero". Focus goes to the right control, but the text names the other one. That is confusing when only one of the two is empty, and probably comes from the blocks being copied and not adjusted.

The fix is to swap the two message strings so each matches its textbox. The title "Validación de Información de Entrada", the icon, the focus call and the order of the checks all stay as they are. I could pull the label text from the form's captions, but a plain swap keeps the change small and consistent with the rest of the file. A test should fill in only the board name and expect the configuration-file wording with focus on TxtNombreConfiguracionTablero. It should then fill in only the configuration name and expect the board-name wording with focus on TxtNombreTablero. Whitespace-only input should count as empty.